In the Rasputin room, when Violett steps onto a portal other than the third one, the footbridges stop responding to clicks. But if she leaves the room and comes back, they can be clicked again. The item setters take a persist flag that nothing stores. Item active, collider and visibility states set with persist should survive leaving and re-entering a room, just as object states set through the scene already do.

Today `AdventureItem.SetActive`, `SetColliderEnabled` and `SetVisible` only flip the game object, its colliders or its renderers. The `persist` argument is ignored, and the doc comment even says item states are not saved. `AdventureScene` already re-applies states kept by `SetObjectActive` and `SetObjectCollider` during setup. It does this after `OnInitialize` and before `OnBeforeEnter`, through `KeptState` over every GameObject, including inactive ones. On re-entry, though, a footbridge disabled through the item setter comes back with its default collider.

I'll have each setter record its value through `KeepState` when `persist` is true. I'll also add a per-item apply step that the scene runs after the existing active/collider loop and before `OnBeforeEnter`. That ordering lets the room's own entry logic still override the kept states. The active state uses the same "Active" key the scene loop already reads. For colliders I use a separate "Colliders" key, because the item toggles all child colliders, not just `obj.collider`. Visibility gets its own key. When re-applying, I pass `persist` false so nothing is re-stored.

To pin this down, I'll factor the room construction out of `Rasputin` so it can be rebuilt after `UnityHost.Reset`. The test enters portal 1, plays the cutscene, then rebuilds the room with the same variable store. It then asserts that only the second portal is active and that every `kladka` collider stays off.